The installer helper's pre-install cleanup of the old antivirus engine does not fully work. The engine's uninstall commands point at executables under "C:\Program Files\...", and those paths contain spaces, so the commands do not run as intended. One product key under Classes\Installer\Products is never removed. The install log claims folders were deleted even when deletion failed, and the helper's first log line can be lost on a machine where the log folder does not exist yet. The cleanup should actually remove what it targets, and the log should tell the truth about it.

The helper keeps a table of commands for tearing down the old antivirus engine. After the service and driver stop entries come six lines that call vseqrts.exe, vsedsps.exe and vseamps.exe with /remove, under the Commtouch and Authentium folders in "C:\Program Files\Common Files". Each entry is the bare path followed by the switch, with no quotes. Whatever launches the string has to split it, and the first space falls inside "Program Files", so the executable name breaks there. I plan to turn each entry into an argument string for cmd, with "/c", the quoted path and then /remove, so that the full path stays together. The code that consumes this table probably launches cmd.exe with the entry as its arguments. I still need to check that, and also whether the stop entries above it have the same form. If they do not, mixing two shapes in one table would break.

The constructor calls Log("InstallerHelper Called") before it checks for TempLogFolderPath and creates it. On a clean machine the very first log write then goes to a folder that does not exist yet. Depending on how Log handles that, the line is dropped or the call fails. Moving the call to after Directory.CreateDirectory is the obvious fix. It costs nothing, because setting fInstallerProdID does not need logging.

DeleteFolder clears read-only attributes and calls di.Delete(true). If an exception is thrown, it catches it and logs the failure. The caller then logs "Deleted folder: ..." anyway, so a failed deletion shows up as two lines that contradict each other. I considered letting the exception propagate, but the per-folder catch is deliberate: the doc comment says a failure is logged and skipped. So I make DeleteFolder return true after Delete succeeds and false after the catch. The caller then logs the success line only when the return is true. That keeps the existing failure logging and stops the false claim. DeleteFolder probably also recurses into subfolders, and any inner calls that ignore the new return value still compile, so nothing else has to change.

The registry cleanup list has a packed product code at entry 6, A4DABD13D6ABD9F4A80BF2C6B760214. That is one character short: entry 9 uses the same code with a trailing A, and the other packed code in the list has the full length. The delete therefore targets a key that never exists, and the real Classes\Installer\Products entry survives. Windows Installer may then still think the old engine is installed. The fix is to add the missing A. I will scan the other GUIDs in that method for the same kind of slip.

On edge cases: the Authentium vseamps line appears more than once. Running a remove on an executable that is already gone should fail harmlessly, but I am leaving the table's contents alone apart from the quoting. If the engine folder is missing, cmd simply reports an error, and the helper should log it and carry on instead of stopping.

For tests, the helper runs as an exe under mono in a sandbox. MONO_REGISTRY_PATH, HOME and TMPDIR point into a temporary root, and the log is read from TMPDIR's talnenia folder. A pre-install test should seed SOFTWARE\Commtouch, a talnenia key, the engine's Uninstall GUID and the full A4DABD13...214A product key, plus an unrelated Uninstall GUID. It should then assert that the targeted keys are gone and the unrelated one remains. The fact that the log file exists and has content at all pins the constructor ordering.